The chest purchase confirmation window shows the wrong card count when a rarity entry has a fixed count but is drawn more than once. It reports only a single draw's count, so players see fewer cards than they will actually receive. The displayed total should reflect all draws.

When building the rarity summary, the window checks whether countMin equals countMax for each entry in raritiesCounts. If they match, it formats CARDS_KEY with countMax alone. Each entry also carries a draws value, though, so a chest that draws a rarity several times shows only one draw's worth of cards. The fix is to multiply countMax by draws in that fixed-count branch, so the text shows the real total.

I'm only touching the equal-min/max branch. The else branch formats a range, and I still need to check whether it applies draws already or has the same gap. If draws can be zero for some entries, the product would read zero, so that default deserves a look. A test should build a chest entry with equal min and max and draws above one, then check the formatted string shows count times draws.